Puppets still cast shadows from meshes nested beneath a child that has its own MeshRenderer. Today shadow removal turns off the outer mesh and then stops on that branch. Every mesh in the puppet hierarchy, however deeply nested, should stop casting shadows.

RemoveShadows walks the children of the father object. When a child carries a MeshRenderer, it sets shadowCastingMode to Off, clears staticShadowCaster and then hits continue, so it never looks deeper into that child. The doc comment says this outright: recursion stops at the first MeshRenderer on each branch. Any mesh parented under a rendered mesh keeps casting shadows, and that is the bug. What happens to children without a MeshRenderer after the continue is not fully in view, but presumably it recurses into them.

The smallest fix is to call RemoveShadows on the child's gameObject just before the continue. That keeps the existing order, and branches without a renderer behave as they do now. I'll also rewrite the comment so it says nested meshes lose their shadows too. Deep hierarchies only cost extra recursion depth. A test should build a MeshRenderer child that holds a nested MeshRenderer grandchild, then assert that both end with ShadowCastingMode.Off and staticShadowCaster false.